Tidy up the synchronization form before more work goes into it. The timer that drives the periodic doctor sync has a name about auto-assigning that has nothing to do with what it does, which misleads anyone reading the tick handler. The form also keeps two separate LoginBFL instances for the same job, and the loop has some dead allocations and redundant qualifiers. I want the form cleaned up so the code says what it means, with behaviour unchanged: same interval setting, same non-overlapping passes, same per-department employee filtering and login calls.

Right now frmSynchronization holds a System.Timers.Timer named AutoAssignJCTimer. In Load it is started, its Interval is read from the synchronizationTime app setting in seconds and multiplied by 1000, and AutoReset is set to false. The Elapsed handler runs a pass, logs any exception to Debug.log, and then restarts the timer, so passes never overlap. The name suggests job-card assignment, not doctor synchronization, so I'll rename it to synchronizationTimer everywhere it appears: the field, the calls in Load, and the Start inside the Elapsed lambda. A rename alone doesn't change behaviour, including the order in which Start, Enabled and Interval are set. I'm leaving that order as it is, even though it looks odd, because this task is purely cleanup.

The form also has two fields, loginBFL and oLBfl, both new LoginBFL(). oLBfl is used only for GetEmployeeListByEmployeeId, and everything else goes through loginBFL. Unless LoginBFL keeps per-instance state that makes a second instance matter, they are interchangeable. From how it is used here it looks like a stateless facade, so I'll drop oLBfl and call GetEmployeeListByEmployeeId on loginBFL. It's worth a quick look at LoginBFL's constructor and fields to confirm it doesn't cache anything that would make sharing one instance different. I'd also check whether oLBfl is referenced in other parts of the file. If it is, those call sites need the same switch.

In the sync method, employeeList = new List<Employee>() is assigned and then overwritten on the very next statement by the filtered ToList(), so it is dead. Likewise roomModel = new Room() appears to be replaced before anyone reads it. I should verify that roomModel really is reassigned, from the GetRoom-style call that uses param, before removing that line. If any path reads roomModel before it is assigned, removing the default would change a null versus empty-object outcome. The loop bound TreatmentResourcelist.Count() is the LINQ extension on a List, and the Count property gives the same value without the detour. The new Model.Param() qualifier in the Login call is redundant because the same method already builds a plain Param for the room lookup, so the unqualified name resolves to the same type.

The per-department filter on the employee list, the "list is non-empty" assumption before taking the first record, and the exception handling stay exactly as they are. No other files need to change, because every identifier I touch is private to this form.

For testing, a quick manual run is enough. With synchronizationTime set, the timer should fire after the configured number of seconds and keep re-arming after each pass, and doctors in the treatment resource list should still be logged in against their scheduled department and room. A missing or non-numeric setting should still throw in Load as it does now. Comparing the login records produced before and after the cleanup for the same day's data would confirm that nothing shifted.